The field-dispatch switch in the TLE reader names most of its locals with single letters: `s` for any id read with ReadLong, `a` for artists, albums and genres alike, `f` and `b` for flags. In the track cases, `a` holds an artist in one case and an album or genre in the next, so the branches are hard to read and compare. Please give these locals names that say what they hold, without changing how any field is parsed, validated or stored, so the reader is easier to maintain and review.

The reader walks TLE fields in a switch on TLEFieldId. Each case is short: it reads a value with ReadLong, ReadBool, ReadInteger or ReadString, sometimes checks it, then puts it into a builder, a lookup table or the current track. The logic is fine. The names are the trouble. The Playlist and playlist-track cases both call the ReadLong result `s`, though one is a playlist id and the other a track id. The artist, album-artist, album and genre table cases all call the new object `a`. The track Artist, Album, AlbumArtist and Genre cases reuse `s` for the id and `a` for the TryGetValue out variable, even though `a` is typed IMusicArtist, IMusicAlbum or IMusicGenre depending on the case. The boolean cases use `f` or `b`, and the DRM case uses `b` for an int.

There is no bug here. Short names were probably copied from case to case and never revisited. The cost is reading time: you have to check the declared type to know what `a` is, and `s` suggests a string when it is a long. The comments already explain the odd rules, such as ignoring unknown ids, Dictionary.Add throwing on duplicates, and DRM accepting only -1, 0 and 1. The names should be as clear as the comments.

I'll rename inside each case block: `playlistId`, `trackId`, `artistId`, `albumId`, `genreId` for ids; `artist`, `albumArtist`, `album`, `genre` for table entries and lookup results; `isAllMediaList`, `isEditable` and `isPartOfCompilation` for flags; and `drmValue` for the DRM integer, since it is a tri-state code, not a bool. In the AlbumArtist track case the key is still an artist id, so `artistId` fits. Each case has its own braces, so the same name can be reused across cases without a clash. I'll keep the declared types as they are, including the explicit `long` in the genre case and the separate out-variable declarations, so the change stays a rename. I also won't pull the repeated "_track == null" checks or the table-building pattern into helpers, though the code invites it. That would change structure and mix a refactor into what should be a rename.

The edge cases stay exactly as they are, and I'll keep them that way. Table entries still get their id from `_tableIndex`, and `_tableIndex` still goes up after each add. A duplicate index still throws from Dictionary.Add. A lookup miss still leaves the track property unchanged. DRM values below -1 or above 1 still throw InvalidOperationException with the field id, and the rest go through ConvertToNullableBool. The "cannot follow" checks against `_priorFieldId` stay as written. I have to check every use in each case is renamed, especially the `.Id.AsInt64` key and the value passed to Add, so no case still points to a name that no longer exists.

Nothing outside this file needs to change. These are locals inside one method, so no signature, field or public member moves, and no callers are affected.

Tests should not need to change, and the existing read tests are the check. If coverage is thin, a small round-trip test would help. It should read a stream with artist, album-artist, album and genre tables plus a track referring to each, and confirm the track's Artist, Album, AlbumArtist and Genre resolve to the right entries. It should also confirm an unknown id leaves the property unset, DRM values -1, 0 and 1 map correctly while 2 throws, and playlist membership is recorded by track id.